The BL layer has small helpers that seem to exist only for their own tests, such as `RS_Template.GetCode`, and `Result` error construction that overlaps. Trim these so the library exposes only what callers use, and keep the tests in step.

Today `RS_Template.GetCode` returns the text before the first separator of a template description. The theory `CodeIsTheTextBeforeTheFirstSeparator` pins that: "3b. Shifts per line" gives "3b", "16a1. Machines. Details" gives "16a1", "Plain" stays "Plain", and null gives null. Before I drop the helper I still need to search for production callers. If it has none, the theory only guards dead code, so it goes with the helper. I won't keep it alive just to test it. The other assertions in this test class, the report parameter values and `GetByTemplateId(44)` throwing `KeyNotFoundException`, do not touch it and stay as they are.

The same cleanup reaches `Result`. Error construction is moving toward one form that takes a value and a message, so the success/error test now builds its failure with `GetError(9, "broken")`. It still checks that `Unwrap(7)` gives the fallback, `Unwrap()` gives the default 0, and `Message` is "broken". The separate test built from `GetError("kept", "broken")` repeats that behaviour for strings, so it can go. Any remaining callers of the old one-argument form probably need updating, and the build will find them.